The static dialog and loading helpers in UI_Manager reach the singleton's serialized settings (purchase, quit and common dialog names, the quit message ID, the loading UI name) through the fully qualified base-class call to GetInstance on EL_Singleton<UI_Manager>. Inside a class that already derives from that singleton, this is noisy and hard to scan, and it hides the actual setting being read. I'd like these accesses tidied so they read naturally from within the class, with behaviour left exactly as it is today. This is a readability cleanup only.

Several static methods in UI_Manager need per-instance configuration: IsBootPurchaseDialog and BootPurchaseDialog read PurchaseDialogName, the quit-dialog path reads QuitDialogMessageID and QuitDialogName, BootCommonDialog and IsBootCommonDialog read CommonDialogName, and the loading UI creation reads LoadingUIName. Each time they write out EL_Singleton<UI_Manager>.GetInstance(), which is correct but verbose. With the result nested inside GetMenu<ELEZ_Dialog>(...) or GameStrings.GetString(...), the field name being read gets buried.

UI_Manager is declared as deriving from EL_Singleton<UI_Manager>. So inside the class body, an unqualified GetInstance() should resolve to the same inherited static member. C# allows inherited static members to be called without qualification from a derived class. The call binds to the same method and returns the same instance, so the shorter form changes nothing at runtime. The one thing I still need to check is that UI_Manager doesn't declare its own GetInstance, and doesn't pick one up from elsewhere in a way that would shadow or overload the base method. If it did, the unqualified call could bind differently. I'll look for that before settling on it.

Other options exist. I could cache the instance in a local or a static property, or add dedicated static accessors for each dialog name. Both widen the change and add new surface for what is purely a readability fix. A cached static reference also adds lifetime questions if the singleton is torn down and recreated. Calling GetInstance() unqualified keeps the existing semantics at every call site, including whatever null or lazy-creation behaviour the base singleton already has. Callers that rely on GetMenu returning null when the instance isn't ready keep seeing exactly the same flow. The guard ordering in the quit path also stays as it is: sIsQuitDialogEnable is still checked before any instance access.

I'll apply the same substitution at every place in this file that uses the fully qualified form, so the style is consistent: the purchase, quit, common dialog and loading UI helpers. Other files that call EL_Singleton<UI_Manager>.GetInstance() from outside the class must keep the qualified form or use UI_Manager.GetInstance(). I'm not touching them; this stays contained to this file.

No new test is really needed, since behaviour is unchanged. If one exists or is cheap to add, it should show that BootCommonDialog and BootPurchaseDialog still look up the menus named in the instance's configured fields, that the quit path still returns false while the quit dialog is disabled, and that the loading UI is created from LoadingUIName only when none exists yet. A clean compile is the main check that the unqualified call resolves to the base singleton method.